The result-set model for a buyer company's evaluations of its suppliers, queried by company code and type, carries no fields. Because of this, the evaluated company code, the supplier evaluation value and the evaluation type never reach the comparative analysis screens. The model needs to hold those three values.

Right now GetEvaluationByBuyerCompanyCodeAndTypeQueryResultSetModel is an empty MVCModelBase subclass. The Fenlalioconnect adapter wants to copy CompanyCodeEvaluated, SupplierEvaluation and Type from the data contract into it and back again, so it cannot work as things stand. I'll follow the pattern of the generated models such as ComparativeAnalysisResumeItemModelGenerated. Each value becomes a value node that is built in the constructor and registered with AddChildNode, so it joins the model tree: a StringValueNode for the company code, a DecimalValueNode for the evaluation, and the TenderingSupport EvaluationTypeValueNode for the type. I'm using the fully qualified name for the type node rather than adding a using, probably so no name clashes with another Type. The nodes have to be created up front because the adapter writes straight to .Value and would otherwise fail on a null.

A test should transform a data contract into the model and back again, and check that all three values survive the round trip. It should also check that a fresh model has non-null nodes.